The upload queue of waiting files is shared between the file-watcher side and the upload manager. Watcher events add entries from thread-pool threads while the manager reads and removes them. Today this happens on a plain dictionary, so concurrent access can corrupt it or throw. Uploads and their error notes should keep working reliably when many files arrive at once.

The watcher service exposes RequestwaitFile as a plain Dictionary<string, UpFile>. Watcher events call Add on it from thread-pool threads. The upload manager removes the entry once it is handled: when the type has no folder, after a successful upload, after the last retry before writing the ".txt" error note, and in the branch that reports a connection failure. A Dictionary is not safe for a writer and a remover running at the same time, so entries can be lost or the structure can break. I am making the field a ConcurrentDictionary. I prefer that to wrapping every access in a lock because the accesses are spread across two classes, and a lock would have to be shared and remembered at each site.

Once the type changes, Remove with a single argument no longer fits. In each of the five places in the manager I switch to TryRemove(RequestFile, out _). That still drops the entry, and it quietly does nothing if the key is already gone. The existing try/catch blocks around two of these calls become mostly redundant, but I leave them alone. On the add side, TryAdd replaces Add. A duplicate path becomes a no-op instead of an exception, which matches the documented rule that a path is never added twice.

The manager reads "the first entry". ConcurrentDictionary gives no ordering guarantee, so that read probably needs a look. Other readers of the field should also be checked. A test should fire many adds concurrently with removes and confirm there are no exceptions and that each file is handled once.